The numeric input controls IntegerInputGh and DoubleInputGh have two problems. First, handlers that subscribe to their KeyDown event never run, so a form cannot react to Enter (for example, to validate or move to the next field) when focus is in one of these fields. Second, the integer field refuses some large values typed one digit at a time. Typing "2147483647" should give int.MaxValue. Both problems make the controls unreliable on data-entry screens.

Both controls override OnKeyDown only to store _prevStart and _previousText, and neither calls base.OnKeyDown. In the integer control a comment even says the base is not called, so KeyDown subscribers never hear about any key. The fix is to call base.OnKeyDown(e) at the end of both overrides, after the state has been saved. I keep the override itself, because the key-press handling relies on that saved state. I don't add a second event or hook, since the standard event is what callers already subscribe to.

The integer limit comes from the key-press check. It inserts the typed character followed by "0" and parses the result. Once the text is long enough, any digit can push that appended "0" past int.MaxValue, so valid values are rejected before the last digit goes in. The "0" is only there so that a lone leading "-" parses as "-0". So I append it only for '-' and check digits on their own. Letters, ',' and '.' still fail the parse.

The tests extend the existing helper subclasses with an Appuyer method that calls OnKeyDown. The first test subscribes a list to KeyDown on both controls and expects two Enter keys to arrive. The second test types "2147483647" into a new integer field and expects int.MaxValue. The existing "-1234" case still has to show "-1 234", which confirms that negative input still works.